The room-booking business service has needless temporaries that make simple methods harder to read. The room search declares a nullable string as null and assigns it on the next line, under a name that says "current" time when it holds the caller's override. Collection and details results are stored in locals only to be returned right away. Tidy these methods so they read directly, without changing what any call returns or passes to the gateway.

In the room search method, `currentDateTimeString` is declared as a nullable string set to null and then, on the next line, overwritten with `DateTimeMapper.MapWithoutTimeZone(overrideDateTime)`. The first assignment does nothing. The name is also misleading. The value is the caller's override, and it goes to `FindRoomsAsync` as `overrideDateTimeString`. The comment already says a null override maps to a null string. I'll collapse this into one `var` declaration named `overrideDateTimeString`, so it matches the gateway parameter. It stays nullable, because the mapper's result carries no null-forgiving operator here, unlike the start and end strings.

Two more spots follow the same pattern. The `StudentRoomCollection` built from `rooms` and `hasMore` is stored in `studentRoomCollection` and then returned. `GetRoomDetailsAsync` stores the mapper result in `studentRoom` and returns it. I'll return both expressions directly. The `hasMore` local stays, since the explanatory comment about offset plus count against `TotalResultCount` sits on it. Other classes, such as the booking mapper, config service, JSON helper and exam mapper, are getting the same tidy-up, so this file fits that sweep.

Behaviour must not move. The gateway still gets the same strings, and a null override is still passed through as null. `BookRoomAsync` and the rest of the class are left alone. If tests exist, they should confirm that a null override still reaches the gateway as null and that `HasMore` is unchanged at the boundary. When offset plus count equals the total, it is false.